Switching to another company from inside the app does not open it the way logging in does. A company that is already prepared for offline use should open immediately. Any other company should have its data loaded first. If its numbering series can be transferred to this device, the user should be offered that transfer; otherwise the company should be synchronized and then opened. If any step fails, the app should return to the previously active company and tell the user the change failed. This matters so users get the same, predictable result however they enter a company.

The view model already awaits `ChangeCompanyAsync()` at the end of its flow. It has an `OnCompanyChangeError(Exception)` helper and the follow-up methods `OnNumericalSeriesTransferCompleted`, `NavigateToNumericalSeriesAdministration`, `SynchronizeAndOpenCompanyAsync` and `NavigateBackToCompany`. The step that ties these together in login order is what I need to write. I will build it on the `ActiveCompanyManagementService` resolved through `Mvx.IoCProvider`, the same way login probably does it, rather than write new company setup here.

The order is as follows. Using `App.Session.UserGuid` and `newCompanyGuid`, I first ask `IsCompanyReadyForOfflineUsage`. If it is ready, I call `ActivateCompany`, navigate back to the company and return, with no sync or series check. Otherwise I clear the session for the change, initialize services, the necessary data and the memory session, and set `LoadingText` to the numerical series check text. Then I run `CheckDeviceNumericalSeriesForTransfer`. If transfer is possible, I navigate to the series administration and pass its result to `OnNumericalSeriesTransferCompleted`. If not, I synchronize and open the company.

Failures come from two places. A failed check result is not an exception, so I pass its `Exception` to `OnCompanyChangeError` and show an alert dialog with its `ErrorMessage`. Everything else is caught in one catch block that calls `OnCompanyChangeError` and shows the generic `SharedStrings.ErrorChangeCompany` alert. The restore of the previous company happens inside `OnCompanyChangeError`. That helper checks for a null exception, which matters because a failed check result might carry none.

Tests should cover the following:
- An offline-ready company is activated without being initialized or synchronized.
- A failed check triggers the restore and the dialog carrying the check's `ErrorMessage`.
- A possible transfer leads to the administration screen.
- A transfer that is not possible leads to sync.
- An exception thrown by any initialization step triggers the restore and the generic alert.